The element count in the viewer comes out too low for trees whose nodes expose their sub-items through Children instead of Elements. Reading the missing Elements member throws on the dynamic object, and that ends the whole count early. Such nodes should be counted through Children, so the displayed total matches the real tree. Other failures should still stop the count quietly without crashing.

CountElementsRecursive walks a dynamic collection. For each element it increments the count, then checks element.Elements and recurses into it if it is non-null, or otherwise falls back to element.Children. All of this sits inside a try that catches failures and returns the partial total. The problem is that on an object with no Elements member, the dynamic binder throws a RuntimeBinderException instead of returning null. The Children branch is never reached, and the outer catch cuts the count short.

I will read Elements on its own, inside a small try that catches only RuntimeBinderException, and store the result in a nullable dynamic local. If the member is missing, the local stays null and the existing Children check runs. I am catching only the binder exception, not everything, so other failures still reach the outer handler as the comment says. That comment needs updating to describe the fallback. This needs an import for Microsoft.CSharp.RuntimeBinder. A missing Children member will still end the count early, which is the existing documented behaviour. Tests should count a Children-only tree fully, count an Elements tree unchanged, and cover a node where Elements exists but is null, which should fall back to Children.